Updating a channel's information fails whenever the caller leaves out any of status, game or delay. The missing key throws outside the try block and the exception reaches the caller. A partial update should work: fields that are left out should simply not be sent.

Right now the method checks its arguments and then reads pParams["status"], pParams["game"] and pParams["delay"] directly. Those reads sit before the try block that guards the request, so a missing key throws and the exception reaches the caller uncaught. The code that builds the post data already sends only the fields that have a value and puts '&' only between fields that are present. So the real problem is just the lookup, and empty strings will flow through correctly. Each field should therefore start as String.Empty, and each read should get its own small guard.

I'm keeping the guards separate per key so that one missing key doesn't wipe out the other two. I'm leaving the E_INVALIDARG check as it is. A test should cover each field alone, and each pair of fields, and check the exact post body: no stray '&' and no empty key=value pairs.